The loading indicator stays on screen after the white-label info loads successfully on this activity. Also, tapping the finish button when that info never loaded lets the user proceed without branding data. The loading state should always clear, and finishing should first ensure the white-label info is available.

In the load path, HideLoading() runs only inside the else branch that handles wl.Error. When the white-label fetch succeeds, the spinner is never dismissed. I want to move HideLoading() out of the else so it runs after either outcome. ProcessError still handles the failure case. Separately, Fim currently sets the FIRSTACCESS flag, saves settings, and continues to ValidadeProfession without checking whether AppStyle.Instance.WhiteLabel was ever populated. If the earlier fetch failed, the user moves on with no branding data.

I plan to make Fim async and, when WhiteLabel is null, retry GeralAPI.Instance.GetWhiteLabelInfo behind ShowLoading/HideLoading. On failure it reports the error and returns before FIRSTACCESS is written, so the first-access flow can be retried. On success it stores wl.Data. Using async void is acceptable here because this is a UI event handler. Tests should check that the spinner hides after a successful load, and that Fim with a null WhiteLabel and a failing API leaves FIRSTACCESS unset.